In the terrain generators, two locals that drive each column's vertical fill have misleading names. `z` reads like the horizontal axis, yet it holds the first vertical layer that is still empty. `MinHeight` is PascalCase like a type or property, and it holds the column's surface height, which is the top of the column rather than any minimum. Anyone reading or changing the ore band, filler, surface block or decoration code has to work out from context what these values mean. Please give them clear names in every generator that shares this structure. Generated terrain must stay exactly the same.

For each column that is not skipped, the generator works with two heights. `z` starts at `chunkPosY`. In the bottom chunk (`isSurfaceChunk`) the ore band is written from layer 1 up to `noiseHeight`, and then `z` is set to `noiseHeight`. `MinHeight` is `poiHeight` for columns under the POI. Otherwise it is the noise height `y` clamped to `maxTerrainGenerateRange1`, which keeps one layer free for plants. Filler runs from `z` up to but not including `MinHeight`. The surface block goes at `MinHeight` only when `z <= MinHeight`. NPCs spawn on `MinHeight`, and plants and cacti go at `MinHeight + 1`.

Nothing here is broken. The trouble is that the names point the wrong way. With `posX` and `posZ` nearby, a variable called `z` looks horizontal, but it is a y coordinate: the first layer not yet filled. `MinHeight` is capped with `Math.Min`, which probably explains the name, but the value is the surface of the column, the highest solid layer. Its casing also breaks the local naming the rest of the method uses. The comment that explains `z` shows that the name alone does not carry the meaning.

I will rename `z` to `firstFreeY` and `MinHeight` to `surfaceHeight`. Adding more comments was an option, but a good name removes the need for them. I also considered pulling the fill into a helper, since both generators repeat the same fill shape. That would change the structure and make it harder to check that output is identical, so this stays a pure rename. The second generator, the one that places Grass or Ground over Rock, uses the same names in the same roles. It gets the same rename so the two stay parallel and a fix in one can be carried over to the other without translating names.

The new names must not clash with anything already in scope. `y`, `posY`, `chunkPosY` and `noiseHeight` are all distinct from `firstFreeY` and `surfaceHeight`, so no loop variable or parameter is shadowed. The declarations at the top of each method change as well. The comment that mentions `z` in the desert generator needs rewording so it matches. Every use must be caught, including the `GetBlock` lookup at `surfaceHeight+1`, the NPC call and the plant and cactus calls. Missing one would not compile, so nothing can slip through silently. The conditions keep their exact form: `firstFreeY < max`, `posY < surfaceHeight`, and `firstFreeY <= surfaceHeight`.

While reading the desert surface choice I notice two things. Its ternary yields `Sand` on both branches, and it tests `y <= max` where the other generator tests `y < max`. It is unclear whether either is intended. Both stay out of this rename and deserve their own look, because changing them here would mix a behavioural change into a change that should be a no-op.

A test should show that generation is unchanged. Generating a chunk with the random state seeded the same way before and after the rename should give an identical block layout in a bottom chunk and in a higher chunk, with and without a POI. It should also hold the documented invariants. The ore band stops at or below the surface height. A surface block appears at the surface height only when the first free layer has not passed it. Decorations sit one layer above the surface, and only on columns whose real surface lies inside the chunk.